The shape-handling code compares shape types against bare numbers such as 0–4. Nobody can tell which number means line, rectangle, ellipse or polygon without cross-checking elsewhere. These checks should read as named shape types so the mapping is obvious and less error-prone to maintain.

In this switch on type, cases 0 and 1 both select ir_l_flag, 2 selects ir_r_flag, 3 selects ir_e_flag and 4 selects ir_p_flag. Any other type leaves group_flag null. The numbers only make sense if you already know the shape type codes. The same literal mapping is repeated in the slot-freeing switches, the label naming and AddShape calls. FormMain.SHAPE_TYPE already names these kinds (M_LINE, M_LINES, M_RECT, M_ELIPSE, M_POLYGON, M_POINT). I want every one of these switches to reference that enum, cast to int, because type and shape_type are stored as ints. Changing those fields to the enum type would ripple much further, so the cast is the smaller step.

The behaviour must not change. Each enum member has to carry the same value as the literal it replaces, and I should confirm this against the enum definition before relying on it. Anything that isn't one of these five types should still leave group_flag null. The other shape switches and the AddShape call sites get the same treatment. A test could pin down that each type still maps to the same flag array and that an unlisted type still yields null.